The project does not build because IBalanceSheetSpreadsheetDataViewModel is declared twice in the same namespace. One declaration is empty and the other carries the per-period properties. I want one interface that has all the members, so the spreadsheet reports compile again.

Right now this file declares IBalanceSheetSpreadsheetDataViewModel as a plain, empty interface deriving from IBalanceSheetDataViewModel. Its summary says it adds no extra members. A second file declares the same interface, in the same namespace and with the same base, and holds a properties region. Neither declaration is partial, so the compiler treats them as a duplicate type definition and rejects both. The cheapest fix is to mark both declarations partial so they merge into one type. I could delete the empty declaration instead, but I'd rather keep both files. Removing one would probably mean checking the project's include list, and I want to disturb as little as possible.

C# requires every part of a partial type to carry the modifier, so the second file needs the same edit. Both parts already agree on public accessibility and on the IBalanceSheetDataViewModel base, so they combine cleanly. I also rewrite this file's summary so it no longer says the interface has no members, and so it points to where the per-period members live. The check is that the solution builds. Any implementer of the interface should still need to supply the properties from the other part. Implementers probably need a look to confirm they already provide them.